When the player finds the only treasure of a one-treasure collection, the collection is never marked completed and its collection reward is never paid. Such a collection should count as completed on that first find, and the player should receive the reward, just as with larger collections.

When a found treasure belongs to a collection the player has not started, the code copies that collection from `Chest.TreasuresCatalog` into `treasureCollections`. It then flags the treasure as `IsCollectedByPlayer` and adds its `GoldReward`. Nothing on this path checks whether the collection is now full. Completion is probably checked only when a later treasure joins an existing collection, though I still need to confirm that. A collection of one treasure therefore never reaches `IsCompleted`, and its `CollectionReward` is never paid. It probably also stays in the spawner's not-completed pool, where the spawner now rechecks with `TrueForAll` on `IsCollectedByPlayer`.

I'll add the check on this first-find path. If `CountOfCollectedTreasures()` equals `Treasures.Count`, I set `IsCompleted` and add `CollectionReward`. I'm comparing counts rather than testing for a size of one, so the check matches the general completion rule. It has to sit before the quest step that runs after the gold is added, so that quest conditions see the completed state and the extra gold. A test should check two things. A single-treasure collection ends completed, and the player gains `GoldReward` plus `CollectionReward`. The first find in a larger collection is not marked completed and pays only the treasure's gold.